Many setup routines each fetch a window list's hidden element template, attach the needed component if it is missing, and fill it. Each copy does this slightly differently, and some add a duplicate component. One shared way to get a ready, filled template is wanted, so setup stays consistent.

In the pricing setup I reach into the itemsList of UINeedResourcesInterface, read GUIList's private "prefab" field, get or add a ClickableItemPrefab, fill it with Prefabs.Fill, and then turn on showHint. The same steps repeat in the dialog, festival, speed-up, mobs, storage and mine setups, but they have drifted apart. Some reuse an existing component, some always call AddComponent and can stack duplicates, and ListTemplate fills only when the component is absent. Some lists are GroupLayoutPool rather than GUIList, which is why ListTemplate and StorageTemplate take a list type. The `??` on a Unity component is probably fragile as well.

I'll make one helper on Windows that takes the list object, finds its prefab field probably from the list's runtime type, gets or adds T, fills it, and returns the component. Callers can then set showHint or use box.transform as the template. Every call site moves to it, and StorageTemplate and the listType parameter go away. A test should check that a second call does not add a second component, that both GUIList and GroupLayoutPool work, and that the returned component sits on the template transform.